When a Hyper-V rollback starts, the agent is not told which files on each volume had their protection paused for the rollback. It therefore cannot resume protection on exactly those virtual disk files afterwards, and changes to them may go untracked. The start-rollback request should carry, for each volume, the paused files so they can be resumed.

Today HyperVStartRollbackRequest carries the credentials, domain and the VirtualMachineId. Its copy constructor copies those fields from the source. Nothing in it says which files per volume were paused. Elsewhere, volume files are becoming a first-class contract type, VolumeFilesCollection, now used on VolumeName and on TakeSnapshotHyperVRequest. So I'll add a data member "protectedFiles". It is a dictionary keyed by volume guid name, with a VolumeFilesCollection as each value. That matches how volumes are identified on the agent and reuses the shared collection type rather than a bare string list.

Both constructors initialise the dictionary to empty, so callers never see null when nothing was paused. In the copy constructor I'll start with a fresh empty dictionary rather than share the source's. Whether the source's entries should be copied over still needs a look against how the copy is used. The Core side that builds the request, and the agent that resumes protection, must both be updated to fill and read it. A test should round-trip the request through the data contract serializer with a few volumes. It should also check that a new request has a non-null, empty dictionary.